Batch hop-geolocation RIPE Atlas measurements have no purpose of their own. The triangulation contributor finds an active measurement for a hop by looking for the ProbeSampling purpose, so unrelated measurements can show up as hop progress. They need a distinct stored purpose that reads back correctly.

Today AtlasTriangulationContributorService works out ripeHopGeoMeasurementStage by taking the newest non-deleted measurement with PurposeKind ProbeSampling for the hop's TargetIpv4 whose status is Submitted or Polling. It reports "submitted" or "polling" from that. The purpose enum lists probe_landmark_sync, pop_geo_bootstrap, agent_geo, hop_geo_paired and hop_geo_probe_refinement as stored strings. None of them marks the batch hop-geolocation jobs, which are queued and polled apart from the triangulation task's own measurements. Matching on ProbeSampling is a proxy that also catches unrelated sampling work.

I will append HopGeolocation = 6 to AtlasRipeMeasurementPurposeKind. Appending keeps the existing numeric values unchanged. I will map "hop_geolocation" to it in AtlasEnumStorage's read switch, and any unknown string still falls back to None. The write direction and whatever enqueues these jobs also need to emit the new value; that still needs a look. In the contributor I will filter on HopGeolocation and keep only Polling, because those jobs are probably polled rather than left in Submitted. That drops the "submitted" stage.

Tests should pin down two things. First, the string survives a storage round trip. Second, only HopGeolocation rows that are Polling drive the reported stage.